Two places in the business layer read a single value with ExecuteScalar and keep it in local variables named objval and objrVal. Those names say nothing about what the value is. One is the BARCODE_TEXTCOPY setting from SYSMGR, and the other is a container's CONT_ID for the sample's bottle code. Readers have to trace back to the SQL to understand the checks that follow. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In the first spot, the code runs a query for SYSMGRBVAL where SYSMGROPT is 'BARCODE_TEXTCOPY'. It stores the scalar in objval. If the value is not DBNull and converts to a non-empty string, isGenerateText becomes true only when that string equals "-1". In the second spot, the code builds a query for CONT_ID from CONTAINER_HEADER, matching the bottlecode and SAMPNO. It stores the result in objrVal and, under the same kind of check, copies it into strCID, which is then trimmed and written to the stream. The comments already explain the meaning, but the variable names don't match it.

I'm renaming objval to settingValue and objrVal to containerId, and nothing else. I considered going further: the redundant `? true : false`, and the string-concatenated SQL in the container query. I'm leaving both untouched. Changing them would alter logic or query construction, and this task is about readability only.

Both variables are plain locals, used only within their own blocks, so the rename is self-contained. I should check that neither new name collides with another local or field in the enclosing methods. The edge cases stay as they are. A missing row gives null, which is not DBNull.Value. Convert.ToString(null) returns an empty string, so that case is still rejected by the IsNullOrEmpty test, just as it was before. There is no behavioural change to test. Existing tests, if any, should pass unchanged. A useful check would be that BARCODE_TEXTCOPY of "-1" still turns text generation on, that other values turn it off, and that a missing container still leaves the CID field empty.